The example program sets up its SQLite databases and exercises the common user directory, registers and several BasicInfo operations. It never touches the credit tool's own Entity Framework context, though, so nothing shows that a real credit-tool database can be created or used from it. I want the example to also create that database and show a BasicInfo row being saved through the credit-tool context and then read back. That way the round trip is visible from the example itself.

Right now the entry point sets DataDirectory, builds example.db from schema.sql and data.sql and registers.db from registers.sql and registers-data.sql, then prints J-numbered checks. The J12 block edits and updates a BasicInfo in memory, but nothing writes through CreditToolEntities to a real store. So I first have to create credittool.db in the same folder from credittool.sql. Only a schema script is passed there, because the demo inserts its own row. The connection string for the context probably resolves via |DataDirectory|, which is why the database has to live in that folder. I still need to check that CreditToolEntities' config entry really points at credittool.db.

For the demo I use two separate contexts. The first calls AddToBasicInfos with a BasicInfo carrying IdbasicInfo 1, IdDocument 2285, Fipo, Employeesactual, Createdby and a Created value taken from context.GetDatabaseTime(), then calls SaveChanges. The second looks the row up with Single on IdbasicInfo and prints the fields. A fresh context forces a real read and not a cached object. Single fails loudly if the insert did not happen. If credittool.db already exists with row 1, the insert would fail. So I need to check whether CreateDatabase recreates the file each run.

Beyond the demo, a test should go through every entity set on CreditToolEntities against a scripted credittool.db. It should add a row and read it back comparing every scalar, change a non-key property, and delete the row. That pins down that the schema script and the EDM mapping agree.